The database editor tests, like the Step 4 and project file tests, each carry their own copy of the harness that starts the program, watches for message boxes and dialogs, and cleans up afterwards. The copies have drifted apart, and none of them fully tidies up: forms stay open, the program's shared state leaks into the next test, and a test whose setup fails is never cleaned up. Tests can then pass or fail depending on the order they run in. The database editor tests should use one common harness that leaves nothing behind, with unchanged assertions and readable failure messages.

Today DatabaseEditorTests implements IDisposable itself. It builds a unique temporary userDir and remembers the current directory. It keeps a list of recorded messages, a set of handled forms and a list of waiting form actions, and runs a 100 ms Timer whose watch handler scans Application.OpenForms. Any visible form whose type name contains "MessageBox" has its text read by reflection from msgbox_text and its OK button clicked. Any other form matching a waiting type is handed to its action through BeginInvoke. The constructor calls ProjectFileTests.startWithDatabases(userDir), switches to the output folder, clears MainActivated, queues a handler for the start-up dialog and shows main. Dispose stops the watcher, disposes main, restores the directory and deletes the folder.

Step4Tests carries nearly the same code, and ProjectFileTests has its own variant. That variant keys waiting forms in a Dictionary, so a second wait for the same type overwrites the first. It answers with a configurable button and closes a box that has no such button. Three copies that differ in small ways are a maintenance trap. None of them disposes forms left hidden after ShowDialog, resets the shared timers the step forms attach handlers to, or restores the ProjectPath registry value the start-up writes. xunit never calls Dispose on an instance whose constructor threw, so a failed start leaks its watcher and folder into whatever runs next.

I'm moving all of this into a MustInherit TestSupport base that every test class inherits. I considered simply pointing DatabaseEditorTests at ProjectFileTests' shared helpers, since it already borrows startWithDatabases from there. That would still leave each class owning its own watcher and Dispose, which is exactly where the cleanup gaps live. A base class gives one constructor and one Dispose that always run.

The base keeps the ordered List for waiting forms, so two waits for the same form type are served in turn. It also keeps the answer field with the close-when-missing fallback. Messages are protected, so the existing messages.Count = 0 check still compiles. The base also owns main and disposes it. Its constructor first disposes any instance still marked as running, which covers the failed-constructor case. It then closes leftover forms, saves the current directory and the ProjectPath value, and creates userDir. Dispose returns early if it is not the running instance, so a double dispose is harmless. It replaces the static Timer fields on MainSteps and the step form classes with fresh ones, then restores the directory and the registry value, and deletes the folder only if it exists.

In DatabaseEditorTests the constructor shrinks to a call to startProgram(), and the failure text changes from String.Join(" | ", messages) to said(). I still need to confirm that the base startProgram lays out the user folders and loads the shipped workbooks as startWithDatabases did, because these tests read the workbooks back after Return. I also need to confirm that said() joins the messages the same readable way. The System.Reflection import is no longer needed here. Step4Tests and ProjectFileTests have to be converted in the same pass, otherwise their private watchers would run alongside the base's.

What the tests should pin down stays the same: each editor save reports success, the returned type numbers are 3, 4, 5 and 7, the "Uniform" distribution is shown with no messages, and the reread workbooks carry the edits. Beyond that, running the whole class in any order, or right after another class, should give the same results with no stray forms open and no temporary folders left behind.